The race code breaks in three places. If a server reply has no race entry of the requested type, the handler carries on with a null record and crashes. On devices whose locale uses a comma as the decimal separator, the model config's decimal fields (scale, shadow, animation speeds) parse wrongly or throw. Awarded races in the status data are processed only when the preceding branch is skipped. All three should work on any device and for any response.

The reply handler loops over the returned entries looking for the requested race type. When nothing matches, `rd` stays null while `existed` stays true, and the existing comment admits that this line and `Setup` receive null. Calling `rd.hasResult()` on it would throw. I would rather return early when `rd` is null than guard each later use, because there is nothing useful to set up without a record. This means the reply is silently ignored. The model loader calls `float.Parse` with no culture, so it follows the device locale. A value like "1.5" misreads or fails under comma-decimal locales. I'll pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. `int.Parse` for the id can probably stay as it is.

In the status parsing, the awarded-races block hangs off an `else`, so `jd[3]` is only read when the preceding `if` fails. The awarded data should be read on every pass, so I'll turn the `else` into a plain scoped block and leave a comment. Tests should cover a reply with no matching type (no exception, no setup), parsing config under a comma-decimal culture, and status data where both the earlier branch and the awarded list are populated.